In the Stretch bridge code, the local variables in the bridge-raising animation (bridgeAnimation) and the fall animation (Die) are misspelled as "StartAnger" and "endAnger" when they mean angles. The capitalisation is also inconsistent, since one starts upper-case and one lower-case. This makes the rotation code read wrongly and slows down anyone trying to follow the Lerp between start and end rotation. Please give these variables clear, correctly spelled, consistently cased names. Behaviour must stay exactly the same: the same angles, the same timing, and the callback still runs after the fall.

In bridgeAnimation, two locals hold the start and end rotation. The start is -90 and the end is 0. The move period is their difference divided by rotateSpeed, and each frame Mathf.Lerp sweeps the bridge between them. The axis depends on bridgeType: the x axis for Right, otherwise the z axis. Die does the same thing from 0 to 90, and its period divides by 1000. In both methods the names "StartAnger" and "endAnger" are a misspelling of "angle". They also break the lowerCamel convention used for other locals such as movePeriod and moveTimer. Nothing is functionally wrong here. It is only a readability problem, and that matters because these are exactly the values someone tweaking the animation will look for.

I am renaming them to startAngle and endAngle in both coroutines. I considered pulling the values out into shared fields or constants, since both methods have the same shape, but the two methods use different ranges. A shared name would also change the structure instead of just clarifying it. Plain local renames keep the scope tight and leave the values, the period formulas, the comments and the loop logic untouched.

The edge to watch is catching every reference. Each method uses both names in the movePeriod calculation and in both Lerp branches, so a missed one would fail to compile rather than misbehave silently. I will check that no other code in the file, or elsewhere, refers to these names. They are locals, so nothing outside the methods should. Similar misspelled identifiers appear in other scripts, such as BarrierRotate in HelixJump, and they are being cleaned up alongside this. That work does not affect this file.

A test would only need to pin down that behaviour is unchanged. bridgeAnimation should still end at the 0 rotation after 90 / rotateSpeed seconds. Die should still rotate to 90 on the axis that matches bridgeType, and only then invoke its callback. In practice, a successful compile plus a quick play-through of raising and collapsing a bridge is sufficient.